The form and search-setup configs are loaded with `GMod.GetUserConfig(name, 1)`. The bare `1` does not say which storage location it selects, and this call is repeated across many windows. Callers should name the location they want so the intent is clear and the argument is harder to get wrong, with behavior unchanged.

Each of these windows builds its config from two calls. The form config is keyed by the class name. The search-setup config is keyed by the form config's ID plus "_FindSetup". Both calls pass the literal `1` as the second argument to `GMod.GetUserConfig`. The grid config is then keyed off the form config's ID. The literal is what picks where settings live, but nothing at the call site says so. Someone copying the pattern could easily pass a different number.

I'll replace the literal with `BizConfigLocation.UserConfig` in every window that follows this pattern, not just this one. I still need to check how `GetUserConfig` accepts it, either as an enum parameter or a typed constant. I also need to check that `UserConfig` maps to the value `1`. Otherwise existing saved form, grid and search settings would become detached. A test should confirm that a window reopened after the change loads the same saved config as before.